Several identifiers in the Commons settings code are misspelled. Examples are IsTempatureInput, the SignalType member Resister, NameResouceID, FlowPointFormat and STRANGE_BYTE_MAX. The typos make the code harder to search and read, and they leak into every caller. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

Today the settings view calls InputSignalType.IsTempatureInput in two places. It also compares typeInfo.SType against SignalType.Resister in IsVoltageOhmInput. The Commons types declare those misspellings, along with NameResouceID, FlowPointFormat and STRANGE_BYTE_MAX. The last name does not describe its value, which is the maximum ID/password byte count. I plan to rename the declarations to IsTemperatureInput, Resistor, NameResourceID, FloatPointFormat and IDPASS_BYTE_MAX, then update every reference in the same change. I will not keep obsolete aliases. The members are internal to this application, and keeping two names alive would defeat the cleanup.

All of these are compile-time references, so the compiler will find any use I miss. That covers this view, the Const SIGNAL_RANGE_DIC entries for ranges 14 and 15, the TaskManager unit check and the other SettingsScreen file. Two places still need a look. One is any string-based use of the enum name, for example Resister persisted via ToString or parsed back with Enum.Parse, where a rename would silently change the data. The other is the uses of FlowPointFormat and STRANGE_BYTE_MAX in other files. Tests should confirm that IsTemperatureInput still returns true only for TC and RTD, and that ranges 14 and 15 still report as voltage or ohm inputs.